When a multimedia entry is dragged from the macro list onto a key, the code picks the key's function with bare numbers (49 to 55) for volume up/down, mute, play/pause, previous, next and stop. Nobody can tell which number means what without the comments. The assignment should name the actions it means and stay in step with the multimedia key definitions used elsewhere.

Right now the switch on idrag_macrolist maps cases 0 through 6 to mkey.func values 49 through 55. Only the trailing comments, some of them misspelled, say what each number stands for. The project already has MultimediaKey.FuncTypes with members for each of these actions, so the literals duplicate knowledge that lives in that type. If the type's values ever move, this switch would quietly go out of sync. I'll cast each member to byte and assign it, keeping the case order and the iMacrolistIndex assignment after the switch as they are. That is cheaper than building a lookup table indexed by idrag_macrolist, and it keeps the structure the surrounding code already uses. One member is spelled PreviosTrack, so I have to use that exact name.

Before I switch over, I need to confirm that VolumeUp through Stop really have the values 49 to 55 in that order, and that the enum's range fits in a byte. Otherwise the behaviour changes. A test should drag each of the seven list entries and check that mkey.func comes out the same as the old literal for that entry.